The Modbus RTU and TCP message code is full of bare numbers for frame layout. Examples are the one-byte RTU address header, the two-byte CRC, the 5-byte RTU and 9-byte TCP exception replies, the 256- and 260-byte frame caps, the 7-byte TCP header, the 0x80 exception bit and the 0xFF00 coil-on value. These literals are repeated across request building, response parsing, the virtual device and the receive loop, so they can drift apart and are hard to read. I want each of them defined once under a clear name and used everywhere, with no change in behaviour.

In the RTU ADU class, the response path hard-codes a PDU offset of 1 when it calls _res.Check and _res.Parse. CalcCrc subtracts a literal 2 in two places, although the class already has RTU_CRC_LENGTH. ExpAduLengthNack returns 1+1+1+2, and ExpAduLengthAck adds 1 and 2 and throws ArgumentOutOfRangeException above 256 unless VIEW_TX_NOCHECK is set. The same facts show up again as literals elsewhere. The RTU virtual reply uses 1 and 2, ExpAduLengthMin is 5 and 9, the TCP virtual reply uses offset 7, and the TCP cap of 260 is used both for buffer sizing and for the receive-loop bound. Nothing ties these together, so a fix in one place can silently miss the others.

My plan is a shared constants namespace with AduRtu and AduTcp classes holding header length, CRC length, NACK ADU length and max ADU size, plus a PduConst class for the function-code exception mask and the single-coil on/off values. A single shared home is better than widening per-class constants like RTU_CRC_LENGTH. The virtual devices, the factories and the PDU parser all need these values, and private members would push each of them to define its own copy. I keep the existing RTU_CRC_LENGTH where it is already used, since its value is also two CRC bytes.

Every number has to keep its value exactly. RTU NACK stays 5, TCP NACK stays 9, the RTU cap stays 256 and the TCP cap stays 260. The comparisons also keep their form: the ack-length check stays a strict greater-than, and the receive loop's check stays greater-than-or-equal. Existing tests for CRC validation, NACK detection via the 0x80 bit, coil on/off parsing, and the over-length constructor exception should all pass unchanged. One test should assert that the new constants equal the old literals.